In the multiplayer screen, room and extension events are handled twice when the screen opens while the player is already logged in. The existing comment even admits the listeners get added twice. Room add/remove, extension responses and room variable updates should each be handled exactly once. The "继续游戏" button should also not keep stale click handlers from earlier states, so one click does one thing.

Right now, when the screen starts and `Client.Instance.isLogin` is already true, `OnLogin` is called directly, and per the comment it has also just run above. Each call subscribes `OnRoomAdd`, `OnRoomRemove`, `OnExtensionResponse` and `OnRoomVariableUpdate` on `Client.Instance.sfs`. Every event is then delivered twice, so rooms can be added twice and extension responses processed twice. I could try to stop the second call with a guard flag, but that flag would have to be reset on logout or reconnect. Simpler: make `OnLogin` idempotent by removing each of the four listeners before adding it. Removing a listener that is not registered should be harmless, but I still need to check that the SFS dispatcher tolerates it. I'll update the comment so it says the double call is now handled.

Separately, in the branch that shows `m_btn_btn1` with the text "继续游戏", the button's `onClick` listeners are never cleared. Any handler left from an earlier state stays attached. I'll call `RemoveAllListeners` there. That branch then has no click behaviour, so I should check whether something later assigns one. A test should call `OnLogin` twice, then fire `ROOM_ADD` once and confirm the handler runs once. It should also confirm the button carries no leftover handler after that branch runs.